Several test classes each keep their own copy of the same small step: press a button, let the frame end, then read the name of the active scene. MenuTests has its own version, Prueba123Tests has another, and Prueba6Tests and Prueba457Tests write the three calls out inline every time. The duplicated step should live in one shared place that every test class can use. That way, a change to how a scene load is awaited or read is made once, and it stays the same across the menu tests and the test-scene tests.

In MenuTests, the private static helper `Loaded(Action press)` calls the action, runs `Host.Frame()` and returns `SceneManager.GetActiveScene().name`. Prueba123Tests has a private `Cargada(Action pulsar)` with the same body. Prueba6Tests and Prueba457Tests do not use a helper at all. Where a test leaves for the tests menu, they call `f.empiezaJuego()`, then `Host.Frame()`, then assert on the active scene name. These are four spellings of one idea. If one of them drifts, for example someone adds a second frame in one copy, the suites would quietly disagree about when a load counts as done.

The static class `Escena` is already shared by the test-scene tests. It builds named objects and plays the pupil's part, so it is the natural home for this step. I will add a public `Escena.Cargada(Action)` there. `Escena.cs` then needs `using UnityEngine.SceneManagement`. The files that no longer touch `SceneManager` directly can drop that using: Prueba123Tests, Prueba6Tests and Prueba457Tests. MenuTests should probably be checked the same way, since its remaining code may no longer need the import. The header comment on `Escena` currently says it serves the test scenes J8-J17. That should be widened to say it is shared by the tests, because MenuTests will use it too. I keep the Spanish name `Cargada` over `Loaded` to match the rest of `Escena`.

I considered another option: a shared base class for the test classes. But these are xUnit classes with only static helpers and no common state, so a static helper on `Escena` is lighter and fits how they already call `Escena` members. I am not folding `Opened` into `Escena` in this change. Only MenuTests uses it, as far as I know, so it stays local.

Behaviour must not change. The helper runs the press first, then exactly one `Host.Frame()`, then reads the name. The inline copies did the same three steps in the same order. In Prueba457Tests one call is followed by `Host.Reset()` and a PlayerPrefs check. That still happens after the helper returns, so the order is unchanged. Method-group arguments such as `Boton("bopc3").pulsaBoton` and `volverAMenu` convert to `Action` just as they did before. Lambdas like `() => f.empiezaJuego()` also still work, even though `empiezaJuego` may return a value.

No new test is needed. The existing assertions pin this down: the expected scene names ("12pruebas", "11menuIni", "99Creditos", "Menu", "zcreditos", "menuIni", "18guia", "16propuestas") and the empty name after `bopc3`. Those should all pass unchanged once every call goes through `Escena.Cargada`.